The documentation for `GetRoutineExecutor` says it starts a routine and returns the executor of a running routine. Callers who trust this never start the routine themselves. The docs should state plainly that the executor comes back unstarted and that the caller has to start it.

The summary on `GetRoutineExecutor(ProductId, IParameterMonitoringOperation, string, NodeId)` describes the method as starting a routine without input while parameters are monitored, and the returns tag calls the result "the executor of the running routine." I am now treating this method as one that only prepares the executor, with `IRoutineExecutor.Start()` as the separate step that runs it. The comment has to say this, or callers will assume the routine is already running and skip the start. The behaviour change itself lives in the implementation, which is another file, and I still need to check that the implementation really defers starting.

I keep the parameter docs as they are and change only the summary and the returns text, adding a cref to `IRoutineExecutor.Start()` so readers find the next step. `ExecuteRoutine` sits just above with its own semantics. I should look at whether its doc still matches and whether existing callers of `GetRoutineExecutor` now call `Start()`. A test should assert that the returned executor has not started until `Start()` is called.